Logging in from the mobile app freezes the screen until the server answers. On a slow network the UI appears hung, and nothing can be tapped until the login request finishes. Also, after the barcode scanner page is closed, the app still believes it is showing, so a second scan cannot be opened properly. The login screen should stay responsive during login, and scanning should be repeatable.

CommonLogin is declared async, but it gets the response from client.GetStringAsync(url) with .Result. The calling thread therefore blocks for the whole HTTP round trip. Callers do not await the returned task, and the method runs synchronously up to its first real await, which means the UI thread does the blocking. Blocking on .Result there can also deadlock if the continuation needs that thread. I am replacing .Result with await. Wrapping the call in Task.Run would only move the block to another thread while keeping a wasteful pattern. With await, the request no longer holds the UI thread, and the parsing into CommonLoginResult runs after the response arrives. The doc comment currently describes the blocking behaviour, so I am rewriting it to match. The note that Global.CompanyNo is set from the entry and may then be replaced by the server's value still holds.

Separately, the scan callback re-enables ScanButton on the main thread but leaves IsShowingScannPage set. I am clearing that flag in the same BeginInvokeOnMainThread block so another scan can start. A test should confirm the UI stays interactive while a login request is pending, that a second scan can be opened after the first completes, and that login results and errors are still handled.